The hangar menu, the text window and the dialog window each assemble their vertical scroll area by hand: content, masks, background, scrollbar and thumb. The three copies have drifted apart. Only the hangar menu sets the scrollbar's track length, so the text window and dialog leave it unset. The text window's scrollbar offset and background size also follow no common rule. I want every scrollable window built one consistent way, with the same child names and the track length and thumb start derived from the height, so they behave alike and stay that way.

Right now the hangar menu makes its scrollbar at x 345, height 600, with ThumbStartPos at 280 and scrollBarLength 560. TextWindowPrefab and the dialog window in the level code each build a whole ScrollableArea_Vertical themselves: Content, Masks/TopMask and Masks/BottomMask at ±h/2, a window_bg background, and a scrollbar whose ThumbStartPos sits 20 below the top. Neither sets scrollBarLength, so their thumbs probably travel a different distance than the hangar one. The hangar values give the rule: the thumb starts at h/2 − 20 and the length is h − 40.

I'll put two shared builders next to the other build helpers. One makes a scrollbar of a given height at a given x and always sets the length. The other makes a full scroll area for a window of width w and height h, puts the scrollbar at w/2 + 5, and returns the tk2dUIScrollableArea. The hangar keeps its own content and mask layout, so it only uses the scrollbar builder. The text window and dialog use the whole area and then find "Content" by name to add their text or assign manager.scrollContent. A single builder keeps the names the other code looks up by string the same everywhere.

The outcome is not identical for the text window. Its background shrinks from 500×500 to 500×400, and its scrollbar moves from 245 to 255, which matches the dialog's rule of 600/2 + 5 = 305. That needs a visual check. Its Box(area, 480, 400) and the btn_back wiring to area stay as they are. A test should build each window and check several things: Content, both masks and ThumbStartPos/ThumbButton exist at the expected positions, scrollBarLength equals h − 40 for every scrollbar, and the scrollable area's contentContainer and scrollBar point at that Content and bar.